In the ship detail view of the collection, after swiping to another ship, the enlarge/model button still opens the 3D model of the ship the view first opened on. It should show the model of the ship that page currently displays.

Right now currentPage gets its model button bound once, at setup, through SetShipModelButton with a closure that captures initialShipModel, and that closure calls enlarge.Initialize with its ImageId. When a swipe passes its midpoint, the callback reloads currentPage with CollectionModel.Instance.GetSelectShipModel() and makes it the resting page again. It never rebinds the button, so the closure keeps pointing at the ship the view opened on.

The simplest fix is to rebind the button in that same midpoint callback. I read the selected model once into a local, pass it to Init, and hand SetShipModelButton a closure over that local. The closure then holds the model that was selected at that swipe and does not query the selection again when tapped. I also reword the setup comment so it no longer says the button stays on the initial ship until a swipe. nextPage probably needs no binding of its own, since it swaps out at the midpoint. A test should swipe right, tap the left view's ModelButton, and check that the enlarge simulator's currentModel is named after the selected ship's asset plus "(Clone)".